Getters and methods that return a native string from the IL2CPP runtime, such as Roof5Strategy.GetLevelName, call a conversion helper named TalreZoringToManaged. That name is unclear and does not match the interop library's standard string conversion. These getters should use the standard conversion consistently across the code base, so the code stays readable and builds against the library API.

Right now GetLevelName invokes the virtual method through il2cpp_runtime_invoke and raises any native exception via RaiseExceptionIfNecessary. Only after that does it convert the returned pointer with IL2CPP.TalreZoringToManaged. That helper name is unclear. The interop library's conversion from an Il2Cpp string pointer to a managed string is Il2CppStringToManaged, so I switch to that. I am not keeping or aliasing the odd name, because a wrapper would only hide the mismatch. The invocation and exception handling stay exactly as they are, so only the conversion call changes.

The same call appears in many other getters: debuffs, buffs, level data, configs, WebsocketInfo's message field, and others. Every one of them has to switch, and I still need to search the whole project for leftover references so nothing keeps pointing at the old name. A test should check that GetLevelName returns the expected managed string. It should also check that a zero pointer comes back as null, as several of the existing comments describe.